The CSV parser mishandles two edge cases. A field that is just one quote character, such as a lone apostrophe, should be read as that character rather than failing. Asking for a line after the last one should raise the end-of-file error at once instead of hanging the caller.

In the field cleanup, a value whose first character is a single or double quote is checked against its last character, and if they match it is cut with Substring(1, len-2). For a one-character field holding just a quote, the first and last characters are the same character, so len-2 is -1 and Substring throws. I want the stripping to apply only when len > 1, so a lone quote falls through to the escaped-quote replacement and comes back unchanged. A test with a row like "O'Neil,'" should pin this down.

In NextLine, an empty _parsedLineBuffer leads to a bare Monitor.Wait on the buffer. Once parsing has finished, nothing is likely to pulse it again, so a call past the last line blocks forever before the EOF check can throw InvalidOperationException with CSV_PARSE_EOF. I will wait only while !_parseComplete and let the existing EOF throw run otherwise. A test should read the only line, confirm EOF, then call NextLine on a background task and assert it throws within a timeout rather than hanging. It is probably worth checking that _parseComplete is set, and the buffer pulsed, under the same lock.